Rewards claimed from the newcomer (NP) activity panel do not stick. A player can claim a finished newcomer task and the attendance "all rewards" prize, and the panel shows them as taken. Yet the gold and diamonds are not there after the player logs in again. Those rewards should be granted by the server, so a fresh login keeps the currency the player claimed.

Claiming in the newcomer panel (opened as OpenNP(10062, 0)) flips the task item to its activityContentItemBtnDone state. Claiming the attendance reward in ActiveAllRewardPanel switches receive_btn over to no_receive_btn. The symptom says this bookkeeping and the currency probably live only on the client, with no server record that survives a reconnect. So the fix belongs in the claim path: each claim should be sent to the server, and the server should apply the items and return them. The UI should then reflect the server's answer instead of crediting locally. Which handlers and server messages need to change still needs a look across the other files.

The test should claim the first task on tab 0 and the attendance reward on tab 2, with each claim waiting for its button to change state. It then calls Player.LogIn(keepServer: true) so that only the server's state is left. After that it checks that item 1001 (gold) grew by 50 and item 1002 (diamonds) by 30 against the counts taken before claiming. Gold is polled with FramesUntil because the login sync arrives over several frames.